The controller's slot pages read the module name ("Ident"/"OrigName") and the OS build number from the local-machine registry hive. The hive handle is now named two inconsistent ways. The project should build cleanly and read the same values, because module numbering depends on that build number.

Right now the module-name lookup passes Advantech.AdamForm.Registry.HK_LOCAL_MACHINE to an unqualified Registry.GetString. The OS-version lookup does the reverse: it calls the fully qualified Advantech.AdamForm.Registry.GetString with an unqualified Registry.HK_LOCAL_MACHINE. The same OS-version line appears in the CAN page as well. Which class the bare Registry resolves to depends on the using directives, so these references are fragile. The hive constant probably does not belong on the form-side helper at all. I'll take HKEY_LOCAL_MACHINE from CoreDll, which probably wraps the native registry calls, and leave the GetString calls themselves alone. Both places change in the same way. The FormWaveScan reference in the AI page has a similar ambiguity, so I'll qualify it as Advantech.IOUserCtl.FormWaveScan.

The behaviour has to stay the same. An empty OrigName still falls back to the default controller name. A Build value of 657 or later still takes module order from the device, and older builds still use tree position or the module index passed in. A non-numeric Build still throws, and I'm leaving that as it is. A test should pin down the empty-name fallback and both sides of the 657 boundary.